Pictures often fail to load when the system runs on a case-sensitive filesystem, such as under Mono. File paths get their letter case changed before the file is read, so the file is not found. Picture lookups by image code also search the wrong folder. They need to use the public data directory's Imagens folder, spelled with that exact case. Images should load on both Windows and case-sensitive hosts with their stored names and locations unchanged.

Right now ObtemArquivoImagemDisco upper-cases the whole Arquivo string just so the "@DIRETORIOSISTEMA" token can be matched in any case. On Windows that does no harm. On a case-sensitive filesystem, though, "foto.jpg" becomes "FOTO.JPG" and File.Exists or the read fails. I'll switch to VB's Replace with Compare:=CompareMethod.Text. That still matches the token in any letter case but leaves the rest of the path as written, and DiretorioSistema keeps its own case too. A case-insensitive Regex would also work, but it adds escaping concerns for no benefit. The lookup by codImagem builds the path from DiretorioSistema plus "\dados\imagens\". The images belong under DiretorioDadosPublico in "\Imagens\", and the capital I matters once case counts. I still need to check that the code that saves these images writes to the same folder with the same casing.

In the patient-photo path, GetImageFullPath may return a path that isn't absolute. Image.FromFile probably resolves a relative path against the wrong working directory, or rejects it, on some runtimes. Wrapping it in Path.GetFullPath makes the target explicit. Tests should pin down three things. A mixed-case file name must load unchanged. A lowercase or mixed-case "@diretoriosistema" token must still be expanded. An image looked up by code must resolve under DiretorioDadosPublico's Imagens folder, and a relative FotoNome must load correctly.